Two problems show up on the ticket/order entry pages. First, when an item button is clicked, the alteration prompt ("Alteration: Would you like this attached to the Last Item?") is decided by whatever DC item row happens to be current, not by the item that was clicked. Users get prompted wrongly, or not at all. Second, recalculating totals overwrites the status of voided, picked-up or delivered tickets with the store default status. Those statuses must stick.

In the button-click handler, the alteration check calls `dataCollectionDCItem.GetBooleanColumnByName("ALTERATION")` and `GetColumnByName("CLASS")` with no key. That reads the collection's current row, and nothing ties that row to the button that was pressed. The fix is to look the flags up by the clicked item's code. The collection already supports a lookup by column and value, so I pass "CODE" and `button.Tag.ToString()`. I could instead move the collection's position to that row before reading. That changes shared cursor state other code may rely on, so a keyed read is cleaner. The sibling page has the same single-flag check on ALTERATION and needs the same fix. I should also check whether any button can have a null Tag, since ToString would then throw.

In the recalculation path, any ticket whose class is not "Q" gets STATUS reset to `Globals.DefaultStatus` every time. That is how a voided or completed ticket silently turns active again. I read the current STATUS first and leave it alone when it is "V", "P" or "D". Otherwise I keep the existing Q-versus-default behaviour. This is a guard on the existing branch, not a rework of status handling, and I update the comment to say so.

Tests should check three things. Clicking an alteration item prompts even when the current DC item row is a non-alteration item, and the reverse does not prompt. A class "A" item prompts on this page. Recalculating a V, P or D ticket keeps its status, while an open non-Q ticket still moves to the default.